The test UI helper that auto-answers modal forms stalls when a form it is answering opens another modal dialog, such as a confirmation message box. The nested dialog is never answered and the test hangs. Every modal form that appears should get the next queued answer, including nested ones. A dialog instance that is hidden and shown again should be answered again.

Right now `answer` remembers a single form in `answering` and does nothing while that form is still visible. It only looks for the newest visible modal form once `answering` is hidden. That breaks when the action run on a form (via `BeginInvoke`) opens a second modal dialog before the first closes. The outer form stays visible, so `answer` keeps exiting early and the inner dialog sits there unanswered. One slot cannot describe a stack of open modal forms.

I'll replace the slot with a set of forms already handed an answer. `answer` still picks the newest visible modal form, and skips it only if that form is in the set. A nested dialog on top of an answered one gets its own dequeued step, or is recorded in `Unexpected` and cancelled. To drop a form from the set, I attach a `VisibleChanged` handler when answering it. The handler removes the form and detaches itself once the form becomes invisible. A reused dialog that is shown again therefore gets a fresh answer, and I don't rely on disposal. The set is probably touched only on the UI thread, like `answer` itself, so I leave it unlocked; that needs a check. Tests should cover two things. First, a queued step that opens a nested message box should get the inner box answered by the next step, with `Unexpected` left empty. Second, one dialog instance shown twice should consume two steps.